Themed UI elements come out too dark or too bright whenever colorMultiply is not 1. Labels and the disabled state of buttons get the multiplier applied twice. Each theme color should be scaled by colorMultiply exactly once, so themed labels and disabled buttons match the intended theme brightness.

In the label branch, c is already rebuilt with its r, g and b scaled by colorMultiply and its alpha set from preserveAlpha. Then label.color is assigned c * colorMultiply. That scales the RGB a second time, and it also multiplies the alpha, which can break the preserved label alpha. The button branch has the same issue. c is scaled once, d is set to c * 0.5f, and then d's r, g and b are multiplied by colorMultiply again. So the disabled color ends up scaled by the square of the multiplier on top of the halving.

The fix is to drop the second scaling. label.color should take c as it is. d should keep its halved RGB and only have its alpha handled by preserveAlpha. I am leaving the effectColor line alone, because that color is only multiplied once. The remaining paths in the file still need a look for the same pattern. A test should check that with a multiplier such as 2, the label color is the setting color times 2 with alpha kept when preserveAlpha is on, and the disabled button color is exactly half of the default color.